The product-group import (Import_Skupiny_Aktualizace) needs to handle both kinds of rows in one file, and nothing checks that it does. When a row's group card does not exist yet, the import should create it with the given code and brand. The card must sit in the warehouse structure built from the row's group, subgroup, assortment and name. It must also carry the additional name, the normalised TecDoc pairing number, the manufacturer ID, the barcode and the note. When the card already exists, its additional name should be merged rather than overwritten, and the barcode updated. Both cases need a regression test.

The group import reads a delimited file and maps its columns through the cbo_* selectors: code, brand, manufacturer ID, TecDoc number, name, assortment, subgroup, group, additional name, barcode and note. What I need is a clear path for a row whose group card is missing. The card has to be inserted and then tied into the warehouse structure in one consistent way. That means finding or adding the level-1 group, the level-2 subgroup, the assortment and the name, then writing ID_Nazev, ID_Sortiment, ID_Podskupina and ID_Skupina on the card. For an existing card, the additional name has to be appended to the current one only when it is not already in it.

I'll put card creation in a shared Skupina.Create next to the other group-card helpers. It inserts the level-1 product row with code, brand, additional name and TecDoc number. The pairing form is stripped of spaces, slashes, dashes, dots and commas. The row also gets brand ID, barcode, note and the new-item flag. A private ZaraditNazev then derives the structure placement from the chosen name, so every caller places the name the same way. Struktura.Add currently takes an IDNazev that lets a caller skip the text lookup. Placing by name now lives in the group code, so that parameter gives way to IDSession, the import session that creates the structure (-1 for none). Every caller of Struktura.Add still passing an IDNazev has to be found and corrected, probably including the structure import. I'm also adding UI.GetBrandID to look up a TecDoc brand ID by name, with 0 when none exists. It is probably the fallback when the file has no manufacturer ID column.

There are a few edge cases. A row with an empty group should leave the card out of the structure rather than failing, which is why Create places the name only when IDNazev is above 0. A TecDoc number with spaces and dashes must still produce a clean pairing number. The additional-name merge must not repeat text the card already has.

The test should use one file with two rows. The first row is a new card, T022A with brand TB022, TecDoc number "T022-A 1" and manufacturer ID 5. For it I assert the additional name N2, pairing number T022A1, barcode EAN1, note P1, brand ID 5, and that ID_Skupina joins to the level-1 group named "T022 Sk". The second row points at a card made beforehand with the Skupina helper, whose Nazev_2 is set to 'Old'. Its assertion is "Old New" and barcode EAN2, which proves the merge and the update happen.

Finally I'll extend the class summary so the list of covered imports names the group import (ImportSkupinProduktu) alongside replacements and linked surcharges.